The methods that fill the form's combo boxes use cryptic two- and three-letter local names such as ch, pn, chs, pns, nrs, ro, slb and rs. Worse, the same short name means different things in different methods: ch and pns each stand for a different list depending on where they appear. This makes it hard to tell which file list or library list ends up in which group of combo boxes, and easy to wire the wrong array to a control. I want these locals to have descriptive names, with the form behaving exactly as it does today.

Three methods are involved. PopulateSortedLists, PopulateLists and LoadComboItems each build string arrays and push them into long runs of ComboBoxNN controls with Items.AddRange. The locals are named ch, pn, chs, pns, nrs, ro, slb and rs. The control names are only numbers, so these locals are the only hint about what each combo box gets. That hint is almost nothing, and in places it misleads.

The clearest problem is reuse. In PopulateSortedLists, ch holds the files found for the extension in string 33372. In PopulateLists, ch holds the files for 33675, and pn holds the files for 33677. The name pns is also used twice: in PopulateSortedLists it is the result of BuildItemList(33369, 33326), and in PopulateLists it is pn.ToArray(). Someone reading one method and then the other could easily assume the same data flows through both. I'll give each list and its array a name that says what it holds and that is distinct across methods. For the file lists those names are dimensionFiles, barFiles and meshFiles. For the arrays built by BuildItemList they are markingFileArray and dimensionPluginFileArray. I'm choosing these names from my understanding of which combo groups they feed. If a string table entry turns out to mean something else, the name should follow the real meaning. I'll use a Files/FileArray suffix pair where the code converts one to the other, so the two stay clearly linked.

In LoadComboItems, ro is the four angle strings with the 33650 suffix, so it becomes rotations. slb is the StringList from SymbolLibrary.GetSymbolLibraries(true), so it becomes symbolLibraries. rs is its array, so it becomes libraryNames.

I'm keeping this strictly to renaming. The code invites other cleanups. The for (;;) block in PopulateSortedLists always breaks on its first pass, so it is really just an if. The long rows of AddRange calls could be turned into loops over arrays of controls. The three "move the default item to the top" sections could share a helper. Each of those changes control flow or structure, though, and mixing them in would make the rename harder to check. A pure rename lets a reviewer check each line as a one-to-one substitution.

Behavior has to stay identical, including the edge cases. In PopulateSortedLists, the default entry (33147) moves to index 0 only if it is found. Otherwise, an empty list gets a single String.Empty entry. In PopulateLists, the default moves up the same way, and then an empty string is always inserted at index 0 of both lists. The early return false when the symbol library list is null or empty must keep its message box. Each combo box must receive exactly the array it received before. This is the main risk in a mechanical rename, because ch and pns occur in different scopes and a careless find-and-replace could cross them. All of these names are locals, so no other file needs to change. I'll still confirm that none of them shadows a field of the same name.

A test, or a careful manual check, should compare each combo box's item list before and after the change, checking contents and order. For the dimension, bar and mesh lists it should cover both cases: the default file present and absent. For the dimension list it should also cover the case where no files are found. For LoadComboItems it should check that the rotation strings and library names still go to the same controls, and that a missing symbol library still returns false with the error message.